When a robot object is set up, it does not get a SoftMotion planning task. The user has to create one in the application's task configuration and then assign it to the robot by hand. The robot should instead get a SoftMotion planning task on its own: the existing one is reused if present, otherwise one is created. That task should then be set as the robot's planning task so motion planning works right away.

The factory already has helpers that modify task objects through the project handle and return the modified MetaObject. What it lacks is a step that makes sure a planning task exists and then points the robot's Tasks at it. I want the new step to walk up from the robot to its parent IApplicationObject and fetch or create that application's task configuration. With the configuration in hand, it calls GetOrCreateTaskObject with SM_PLANNING_TASK_NAME, so a task that already exists is reused and not duplicated. Last, it modifies the IRobotObject so that Tasks is built from that name. If the robot has no parent application, or no task configuration can be obtained, the step should return quietly and not throw. GetOrCreateTaskObject throws on a null configuration, so this early return matters.

The helper methods are becoming extension methods on int, so I call them as projectHandle.GetOrCreateTaskObject and so on. The Resources using in this file looks unused, and I think it can be dropped, but I still need to check that nothing else here depends on it. A test should check three things: a second call creates no duplicate task, the robot ends up pointing at the planning task, and a robot without an application is left unchanged.